The string produced by the init-data configuration object replaces the logging token with asterisks, so it cannot be passed directly as a trace listener's initializeData. The token has to be patched in by hand. The string should instead round-trip, so a listener built from it ends up with the real token.

Right now ToString writes each populated setting as a Key=value; pair, but for LoggingToken it always writes a run of asterisks. A comment there even says such a string can't be used as initializeData without replacing the token. Any caller that builds an InitData and hands its ToString output to LoggingServiceTraceListener therefore gets a listener whose token is the mask. One option is keeping the masked form and adding a second, unmasked serialization. That would leave two near-identical builders that could drift apart, so I'd rather have ToString emit the token value itself, the same way it does every other field.

The IsNullOrEmpty guard stays, so an empty token is still left out. Tokens that contain ';' or '=' probably would not survive the parser, and that still needs a look. The test should build a listener from InitData with an endpoint and token set, then assert that Settings.LoggingToken equals the original token.